The ThingMagic IDS SL900A parameter classes, starting with PARAM_ThingMagicIDSSL900AStartLog, are hard to read and produce compiler noise. The binary decoder declares locals it never uses and allocates a list it never reads. One variable holds both the parameter type ID and later a field width. Names like aParam9141, aParam2736 and custom_bit_array1 tell a reader nothing. I want these classes cleaned up so each variable has one job and a meaningful name, with no dead locals. Encoding and decoding, both binary and XML, must behave exactly as they do now.

FromBitArray in PARAM_ThingMagicIDSSL900AStartLog declares parHeader, parLength, numExtra and a fresh ArrayList called paramSeen, and then never uses any of them. parHeader and parLength are assigned constants and never read, so they probably raise unused-variable warnings. The paramSeen list is allocated on every decode and thrown away. A local called startCursor does two unrelated jobs. It first receives the 10-bit type value from CalculateVal, which is compared to param.TypeID. Later it is set to 32 and passed as the bit width when StartTime is converted. Someone reading "startCursor = 32" could easily take it for a cursor position.

The fix I want is to give each meaning its own variable. paramType holds the decoded type ID for the TypeID check, which still resets cursor to head and returns null on a mismatch. A separate int fieldLen holds the 32-bit width for StartTime. The unused locals and the dead ArrayList go away. I am not changing the decode logic, the bounds checks or the order of reads. The comment saying StartTime is always read as 32 bits stays accurate.

The same cleanup covers the unclear names. In ToBitArray, custom_bit_array1 becomes custom_bit_array; it is reused for VendorIdentifier and ParameterSubtype, which is fine because both are 32-bit writes in sequence. The custom-parameter locals aParam9141 in the binary loop and aParam2736 in the XML path both become customParam. They live in different methods, and in FromBitArray the variable is scoped inside the loop body. Even so, I need to check that no enclosing scope in either method already declares customParam, because C# rejects a local that shadows another local in an outer scope. One alternative is to rework the whole decoder, for example by pulling the trailing custom-parameter loop into a shared helper. I am not doing that. The goal is readability with no behaviour change, and a rename-and-prune keeps the risk close to zero.

One thing needs care. The XML decoder also uses a local named paramSeen, and it is live there: it records which nodes AddCustomParameter accepted, so later passes skip them. Only the unused paramSeen in FromBitArray goes. The XML one stays untouched.

Sibling classes follow the same pattern, including the EndLog parameter, the StartLog OpSpec result and AccessFIFOWrite. They get matching renames so the family stays consistent. In the OpSpec result, fieldLen is declared once for Result and then reassigned for OpSpecID. AccessFIFOWrite also drops redundant casts such as (uint) on constant literals and (bool)true, and removes an unused cursor snapshot. Other generated parameter classes probably share these shapes and still need a look, but that can follow separately.

Since behaviour must not change, tests should pin down a few things. A binary round trip of a StartLog with a known StartTime and a nested command request should decode to equal values. A buffer whose 10-bit type doesn't match TypeID should return null with cursor restored to its start. A truncated buffer should still throw "Input data is not a complete LLRP message". Trailing custom parameters should still be attached, both within endPos and from XML. An XML node that fails to decode, or that AddCustomParameter rejects, should still not be added to paramSeen. The build should also come out with fewer warnings than before.